When a manifest goes in transit, only some of its lines are handled. Container lines that are Ready, Notified, or open to pick up, deliver or return are left out. Consignments that have been handed to an onforwarder stay In Transit when they should show With Onforwarder. Scanning a barcode also gives no way to find the delivered manifest lines it belongs to, with their depots. Line haul filtering does not yet cover each leg of a manifest that has sub-manifests. Dispatch and tracking screens need all of this to reflect where freight actually is.

The manifest class already has a routine, SetAllReadyAndNotifiedLinesToInTransit, that moves the ordinary lines when a manifest goes in transit. It also has GetSQL_MainManifestContainerLinesToActive, which builds the batch that makes container lines active for a WHERE clause the caller supplies. Nothing connects the two for container lines, so a manifest's containers never become active at dispatch. The same applies to the states around dispatch that are not Ready or Notified: open to pickup, open to deliver and open to return. I will add a function that returns that batch and leave running it to the caller, as the existing container routine leaves it.

I need the status IDs first. I will resolve each of the five e_TrackingStatus values through clsParamVar.GetID against TRACKING_STATUS, taken from NumField1, and join them into an IN list on MTRK.LineStatusID, together with the ManifestID filter. Looking the IDs up, rather than hard-coding them, follows how the rest of the class reads statuses. One thing I still need to check is what GetID returns for a status that is not configured. If it returns 0, that value ends up in the IN list and matches nothing, which does no harm.

For the onforwarder case, I will select the DISTINCT consignment IDs that are joined to the manifest's lines, have Forwarding_OnforwarderID > 0, and have a PhysicalStatusID equal to the InTransit ID from CONSIGN_OPER_STATUS. DISTINCT matters because one consignment can sit on several manifest lines, and without it I would update that consignment more than once. Each consignment goes through clsConsignment.UpdateConsigmmentStatus with WithOnforwarder and eConsignFinStatus.NoChange, so the financial status stays as it is. bWithinTxn is passed straight through. The function returns False on the first failure so the caller can roll back its transaction. A dataset error goes to Err_Handler and returns False. An empty result is not an error and returns True.

The barcode lookup reuses GetManifestLinesView with BarcodeMatch(sBarcode, 0, ...) and a condition that the line status is Delivered. According to the doc comment, that covers both an item line's barcode and an unsplit consignment's number. I will sort the view by ManifestLineID DESC so the latest delivery comes first. The view can come back Nothing, so I set the sort only when it exists.

The sub-manifest line haul filter builds one " OR (...)" group per sub-manifest. Each group comes from GetSQL_FilterForLineHaul, called with an empty manifest list and that sub-manifest's FromDepotID and ToDepotID, so every leg is filtered on its own depots. Because every group starts with " OR ", the caller has to attach the result after an existing condition. An empty list gives back an empty string, which leaves the caller's filter unchanged. The helper is private. Its callers, and whatever runs the in-transit steps in order (activating containers, then moving consignments to With Onforwarder), still need a look and probably need to be wired up.

Tests should pin down the following. The container batch includes lines in all five statuses and excludes lines in other statuses and on other manifests. Only in-transit consignments with an onforwarder change status, each changes exactly once even when it appears on several lines, and their financial status stays the same. The barcode lookup returns only delivered lines, newest first. The sub-manifest filter produces one OR group per leg and an empty string when there are no sub-manifests.